Date filters in the search builder produce SQL that depends on the machine's culture. Unless something assigns the shared date format first, date literals are written in the current culture's general format, which SQL Server may misread or reject depending on its language or DATEFORMAT setting. Filters on the time of day (hour, seconds, milliseconds) build a CONVERT expression that SQL Server cannot run. Date criteria and date range criteria should always produce literals that SQL Server reads the same way on any client or server setup. Time-of-day filters should produce valid SQL.

Today `_FormatoFechaSQL` starts as an empty string. Its comment warns that it has to be set before any SQL is built. While it is empty, `DateTime.ToString` falls back to the current culture's general format. Even with a pattern set, the call still uses the current culture. The result is that the quoted literal in single-date conditions and in `ValorSQL` can come out as day/month or month/day, with local separators. SQL Server then parses it according to its own DATEFORMAT or language. A filter can match the wrong days or fail to convert. The range criterion formats its values with the same field and has the same flaw.

I want the field to have a real default: ISO 8601 with the 'T' separator and milliseconds. I also want every formatting call to pass `CultureInfo.InvariantCulture`, so that no calendar or culture setting can change the output. Leaving it to callers to set a culture-aware pattern is what created the problem. I choose the form with the 'T' over a plain "yyyy-MM-dd HH:mm:ss" because, for `datetime`, the dashed form without 'T' can still be read as year-day-month under some DATEFORMAT settings. The 'T' form is read the same way regardless. Any code that still assigns `_FormatoFechaSQL` probably needs a look, since it would override this default.

The time-of-day branch is a separate bug. `CONVERT([campo], nchar, 10, 114)` has the wrong argument order. It needs to be `CONVERT(nchar(10), [campo], 114)`. On the literal side, style 114 only takes effect when the input is a date type, so the string must first be converted to `datetime`. I keep the existing `nchar(10)` length and style 114. Tests should check four things: the literal text under a non-English culture, that the literal parses the same under SET DATEFORMAT dmy and mdy, that an hour filter's SQL runs, and that the range criterion's values use the same format.